On the order creation screen, the send button can be enabled while the microphone is still recording. This happens when the order already has text, or when the user starts a second recording. An order can then go out with a half-written audio file, or with a voice note that is still being recorded. Sending should stay unavailable for as long as a recording is in progress. Leaving the screen mid-recording should also end the recording instead of leaving it running.

Today UpdateSendButtonState enables sending when there is non-blank text or when there is an audioName with recorder null, provided the order is incoming or has an executor. The recorder check only guards the audio branch, so text alone enables the button while recording. The microphone start path also returns right after creating the WavRecorder, starting it and showing a toast, without refreshing the button state. A button that was enabled before recording therefore stays enabled. I make recorder == null a top-level condition in front of the text-or-audio check, and I call UpdateSendButtonState right before that path returns. Otherwise the button state stays stale until something else triggers a refresh.

Nothing handles the fragment going away mid-recording. I add an OnDestroy override that calls Stop on the recorder if one exists, then calls base.OnDestroy. Stop appears to return a task, and the stop path elsewhere in this handler probably awaits it. I can't await in OnDestroy, so I fire it with DoNotAwait from the Utility namespace, which is why that using is needed. I should check that DoNotAwait handles exceptions reasonably. A test should check three cases: with text typed and recording started, the button is disabled; it is re-enabled after the recording stops; and destroying the screen mid-recording stops the recorder.